The three places that fetch KYC data, KYC documents and the generic request response assume the reply is always an HTTP-specific response. All they do is read the body as text, yet any reply of another response type would fail at that assumption before the body is read. Reading the response should work for any response the request returns, so the data keeps flowing to the files and callers.

In each of the three spots, the code calls `httpWebRequest.GetResponse()`, casts the result to `HttpWebResponse` into a variable named `httpResponse1`, and then wraps `GetResponseStream()` in a `StreamReader` to fill the `httpResponse` string. In the document path that string is written to `KYCDOC.FileName`. Nothing in these blocks uses anything HTTP-specific such as status codes or headers. `GetResponseStream` already exists on the base `WebResponse`, so the cast adds nothing. It only adds a failure point: if the request is probably built through `WebRequest.Create` and the configured address resolves to a non-HTTP scheme, the object is not an `HttpWebResponse`, and the cast throws `InvalidCastException`. I still need to check how `httpWebRequest` is declared and created.

The fix is to keep the result as the plain `WebResponse` that `GetResponse()` returns and drop the cast. I'm also renaming the variable to `webResponse`, because `httpResponse1` sits awkwardly next to the string `httpResponse` and suggests an HTTP type it no longer is. I'm not switching to an `as` cast with a null check, because that would swap an exception for a null dereference on the very next line. The three blocks should change identically so behaviour stays consistent. A test should send each request path at a non-HTTP endpoint, such as a local file URI, and confirm the body is read into `httpResponse`, and for documents written to the expected file, with no cast error. A normal HTTP endpoint should return the same text as before.